The home repository's sync and dashboard-statistics code uses its own names for failure types, localized error messages and cache locations. These names differ from those in the other repositories, such as push notifications, trips and credit cards, which are being moved to one shared set. Because of this, the same kind of failure is labelled and worded differently depending on the screen. The dashboard cache is also described differently from everywhere else. I want the home repository to report and cache things under the same shared vocabulary as the rest of the app, with no change to when it succeeds, fails or falls back to cached data.

The home repository has two flows. SyncApp checks connectivity, then checks server status, then reads the last sync details. After that it hands passport and visa sync to the profile repository. Each failure kind has its own catch block that returns a failure through HomeMapper. GetDashboardStatistics reads the cached dashboard when the caller asks for it or when the server reports offline. Otherwise it fetches live data, caches non-null results with a week expiry, and on a timeout falls back to the cache. When the device is offline, it returns whatever is cached or a device-offline failure. All of this logic is fine. What is wrong is the names it uses: FailureType.DeviceNotOnline, ServerOffline, OAuthException, ServiceTimeout and UnexpectedException, localization keys like RepositoryAuthError and ServiceTimeoutErrorMessage, and cache identifiers like CacheStorageType.LocalStorage and the DashboardDetails key.

The sibling repositories are moving to one scheme, so this file has to follow. In that scheme the failure types include Offline, ServerOfflineException, OAuthAuthorizationException, ClientException, ServerException, ServiceClientException, ServiceTimeoutException and Exception. The message keys are named after the exception, for example RepositoryOAuthException, RepositoryServiceTimeoutException and RepositoryUnexpectedErrorOccured. Storage is CacheStorageType.Local. The push-notification, trip and credit-card repositories are moving to these names as well, so I take them as the target. The alternative is to keep local aliases or map old names to new ones inside this file. That would keep two vocabularies alive, and the point of the work is to have one. So I replace each use directly and leave the control flow alone.

For the cache, the dashboard key becomes DashboardStatistics, the last-sync key becomes LastSyncDetails, and the expiry becomes OneWeek. Four places in GetDashboardStatistics touch the dashboard cache: the getCached or server-offline read, the insert after a successful fetch, the timeout fallback read and the device-offline read. All four must use the same storage type and key. If even one differs, the fallbacks quietly miss data that was just written. Entries stored under the old key are probably unreachable afterwards. The next successful fetch repopulates the cache, so I accept a cold cache. The week-long expiry should stay the same in meaning, and I should confirm that OneWeek really is the same duration.

The success return at the end of SyncApp becomes ResultBase(false, false, ""). The ResultBase constructor probably now requires a message argument. An empty string keeps the result as it was, apart from carrying an explicit blank message. I need to check the ResultBase definition to confirm this.

Some quirks stay as they are and are not part of this task. One is the doubled server-online check in SyncApp. Another is that lastSyncDetails is read but never used. A third is that OAuth failures are returned without logging while other service failures are logged. The catch order must also stay as it is, with the specific exception types before ServiceClientException and the catch-all last. Beyond this file, HomeMapper's failure helpers, the enum and localization-key definitions, and the resource strings for the new keys all need a look. The message texts the user sees should still read sensibly under the new keys. Any callers that branch on the old FailureType names for the home screen, for example to show a login prompt on an authorization failure, have to switch to the new names too.

Tests should pin down the mapping. Each exception type thrown by the profile repository or the service client should produce the expected FailureType and the message for the expected key. With the device offline and nothing cached, the result should be an Offline failure. The dashboard should round-trip through the cache: after a successful fetch, the getCached path, the timeout path and the offline path should all return that same object as a success. A timeout with an empty cache should still produce a ServiceTimeoutException failure. A clean SyncApp run should return a result with both flags false.